Several event listeners misbehave outside the single simple case. When a listener registers another listener while events are being handed out, the rest of that batch can be lost. Clones of sprites that carry the control-animation, swap-animation or swap-material listeners share their units with the original, so a clone does not react on its own. Those listeners also fail when the owner is not the matching sprite type. A sound listener with an empty sound list throws, and every play opens the developer console log. After a spawn, the owner's other timers should keep ticking. All of these should behave sensibly and be covered by tests.

The event manager hands each queued batch to its listeners by walking `_listEventListeners` with a foreach. If a listener's response registers another listener, which is what a listener calling `Listen` from `OnTriggered` does, the list changes while the loop is running over it. With a foreach over a List that probably throws, and the listeners that come after it never get the batch. I plan to walk the list by index so listeners that are added or cleared during a response do no harm. `ClearAllListeners` should also empty the pending removals. Without that, a listener registered again before the next tick would still be removed. The dispatch test gets a listener whose response registers another "more" listener, and it checks that a "more" listener placed after it records "+" once the tick runs.

The three sprite listeners, `Event_ControlAnimationListener`, `Event_SwapAnimationListener` and `Event_SwapMaterialListener`, each assign their unit list by reference in `CopyTo`. Init binds each unit to its owner's sprite and captures a default. So a clone and its template hold the same unit objects, and whichever registers last wins the binding. The fix is for `CopyTo` to build a new list and copy each unit through the unit's own `CopyTo`. Making the units shared-but-rebindable would not work, because a single unit object can only point at one sprite. The tests clone the sprite, register the copy, and assert that the copy's `AnimationData` or `Material` changes as well. The control-animation test gives its copy different `AnimationData`. With shared units that would rebind the original's units, so the test also checks that the original sprite still advances its frame.

Those same Init methods cast the owner straight to the sprite type and read from it. A plain `T2DSceneObject` owner therefore throws at registration. In the material case, the response also reads `sprite.Material` before its null check. I plan to guard the default capture with a type check. Control animation returns early when `_sprite` is null, and the material read moves below the null check. Each test places one of these listeners on a non-matching owner and posts the event. The test passes as long as nothing throws and the real sprite still reacts.

`Event_SoundListener.OnPlaySound` and `Event_LoopingSoundListener.OnLoopSound` fetch `_sound[0]` from the first component of that type on the owner. They do not use `self`, so an empty list throws and a second listener on the same object reads the wrong list. I plan to cast `self`, return when the list is empty, and stop calling `DevConsole.Instance.ShowLog()` inside `_playSound`. The sound test adds a silent listener on "e9" and asserts `DevConsole.IsLogVisible` is false after playback. The old cleanup call to `HideLog` is then no longer needed. `Event_KillObjectListener` looks up its component through the owner in the same way, so it should read `_killObject` from `self` too.

The spawn case is less clear to me. The spawn listener's handling probably interferes with other tick callbacks on the same owner, and I still need to look at exactly how. For the test, I attach a `Trigger_EventTimer` with a short interval that calls "e16tick", placed next to the spawn listener. After the spawn assertions, I clear the recorded ticks, tick six more times, and expect at least one "+".

All of these additions go into the existing tests instead of new ones, because they reuse the same setup. Any placed or cloned objects get appended to `_placed` so teardown still removes them.